Downloading to an online container has three failure points. It throws when a document is already present in the online container. It carries on after an object lookup has failed with an unexpected error, instead of reporting that error. It can treat a failed lookup as a data block with value that needs recreating. Existing documents should be overwritten, and unexpected lookup errors should surface to the caller.

In the document-collection step, `documentsDictionary.Add(document.Key, dataSerialized)` throws whenever the key is still present, which the old comment admits happens whenever the online container already holds the document. I'll switch to the indexer so the serialized data replaces the existing entry. I won't pre-check with ContainsKey, because replacing is exactly the wanted outcome. Near the online-rid naming code, the branch that sets `asObject.Name` handles one case, but any other failed `error` falls through into `EStoAS(... SPLOMSPlusObject.Create ...)`, which overwrites it. That lets the real failure get lost. I'll add an `else if (error.Failed) return error;` so the original failure is returned.

In the block recreation path, the condition is `NoSuchObjectIdError || RemoveDBWithValueActual(asObject)`. The comment claims RemoveDBWithValueActual runs only when the lookup returned an object, but that doesn't hold: any other failure code also reaches it, probably with an invalid or stale `asObject`. I'll guard it with `error.Succeeded`, so only a missing object or a deleted DB with value gets recreated. Tests should cover three cases: re-downloading a document that already exists yields the new data without throwing; an unexpected lookup error is returned unchanged; and a failed lookup other than "no such object" neither calls RemoveDBWithValueActual nor CreateBlock.